When a round starts, the cat appears with no sprite, and the "inversed" sprite it swaps to is just the plain skin. The highscore sound also replays every frame once the score passes the old best. The cat should show its skin, switch to a real inversed variant, and play the sound once.

CatScript.StartGame assigns catSprite to the SpriteRenderer, but only loads inversedCatSprite, and loads it from the plain skin name. So catSprite is probably never set, and the renderer gets null. The harness script calls StartGame and then prints the sprite name at start, while held, and after release. It uses catRenderer.sprite?.name, so a null sprite prints an empty name and the run carries on. That is how the bug slipped past. In HUDScript, the highscore check only tests score > highscore and highscore != 0, so it sets the text active and posts "highscore" every frame.

I load catSprite from the skin name and the inversed sprite from the same name with "Inversed" appended. For the HUD, I also require that newHighScoreText is not active yet, which reuses existing state instead of adding a flag. In the harness I drop the null-conditional so a missing sprite throws instead of printing a blank name. The three printed names should then show the normal skin, probably the inversed skin while held, and the normal skin again after release. The loop that raises posScore probably pushes the score past the highscore. I still need to check that the sound is posted only once there, and that an "Inversed" texture exists for every skin that getCatData can return.